The start-up tests check the wrong things in places. The first-run test pins the home labels to whatever language the app happens to be in, so it never shows that the home screen actually follows the chosen or detected language. The reset test pokes at the in-memory player around a pause instead of checking what a player sees. I want the language cases to prove that the home button's label is in the expected language once the data loads. I want the cheat-panel reset to prove that the fresh player survives a quit and reload.

Right now the first-run test in StartTests reads BF_App.Instance.language after clicking PlayBtn. It then asserts that the stored language key matches that value, that PlayBtnLabel equals the common string 1 in that language, that the first level button reads "LEVEL 1", and that LevelBtn1Lock is absent. None of that depends on the first-run path. The language check only compares the app against itself. The level label and lock checks overlap the level-list test in PlayTests, which already asserts "LEVEL 1" and the missing LevelBtn1Lock. I'll keep the first run down to table completeness, "0 / 50" on level 1, and levels 2 to 10 locked.

The language belongs in the theory that creates a second BF_App under a chosen device culture with or without a saved key. That theory already checks app.language and the stored key against the expected index. What it lacks is proof that the UI follows. I'll read PlayBtnLabel while the second app is alive and compare it with GetTblStringCommon(1).language[expected].str. For the label to be rebuilt from the loaded data, the new app probably has to go through data init again. So I clear BF_DataManager.Instance.bInit before creating the app. Otherwise the manager likely treats the data as already loaded and the labels keep the previous language. I'll update the comment above the theory to say the home labels follow the language as soon as the data loads.

Cleanup matters because these tests share one game. After destroying the second app the test already restores the key to 1. The labels, though, would stay in the tested language for every later test. I'll fire EventManager.SetChangeLanguage after restoring the key so the visible text goes back before the next wait. The label has to be read before the app is destroyed and before that reset, or the assertion sees the restored language.

In the resume test, ClearPlayerLocalData currently runs right after unpausing and before clicking PlayBtn and checking "7 / 50". I'd rather keep the saved copy intact while the test still asserts on progress. I'll move the clear to the end, so it only serves as cleanup.

The reset theory ran both the cheat panel and GameManager.ResetData while paused. It asserted that hints stayed 9 until resume and became 3 afterwards, with level 0 back to zero unlocked stages. That fixes when the reset lands on the in-memory object, which is an internal detail. What a player cares about is that a reset through the cheat panel sticks. The new fact sets 9 hints and 7 unlocked stages and saves them. Then it clicks CheatBtn, CheatResetBtn and CheatCloseBtn, calls Host.Quit, and reloads local data. If the reset were lost on quit, the old save would come back.

The test should pin down what the player sees after the reload. Level 1 should show "0 / 50" after clicking PlayBtn, and HintNumText should read "3" after opening level 1, stage 1. That covers both the progress and the hint count through visible labels rather than fields. I'm dropping the direct ResetData case because it is no longer user-reachable in the test's terms.